Logging out does not actually clear the EltaVan cookie in the browser, so a stale session cookie lingers after sign-out. Database command failures are also silently swallowed, so callers believe writes succeeded when they did not. Logout should clear the cookie, and failures should surface.

In the logout routine here, the code abandons the session, adds an empty EltaVan cookie marked HttpOnly, then calls Response.Cookies.Remove("EltaVan") before redirecting to the login page. Removing it from the response collection just means no Set-Cookie goes out, so the browser keeps its old cookie. I'll keep the cookie in the response and give it an Expires in the past, DateTime.Now.AddDays(-1), so the browser drops it. The same pattern sits in the logout helpers of the other class and gets the same treatment.

The command-executing method wraps cmd.ExecuteNonQuery() in a catch that discards the exception, and the finally only closes Conn. I'll rethrow with a bare throw so the stack trace stays intact and the finally still closes the connection. The outer logout catch stays as it is. I'm applying the same rethrow in the sibling class, and Connect in the other class also needs it. Tests should assert that a failing insert raises SqlException and that Connect without a connection string throws.